The consumables shop on the challenge selection screen only works during the tutorial. Outside it, picking an item and pressing Buy does nothing: no coins are spent, nothing enters the inventory, and nothing appears in the shop's list. Players need to buy consumables with coins. A purchase should charge the item's price, add the item to the inventory and the shop's list, and keep both the coin balance and the item after signing in again, so the item shows in the next play's consumables panel. If the player cannot afford it, nothing is bought and an alert explains why.

Today `onClickBuy` in `SceneEngine_ChallengeSelection` returns early unless an item is picked and the tutorial is active. In the tutorial it adds one to the local inventory count for `SceneEngine_Play.ITEM_KEYS[m_pickedItem]` and broadcasts `consumable_item_add_one_item`. Its own comment explains the limit: the game table holds no consumable price, so only the tutorial's free pick is handled. A normal player can press Buy, and it silently does nothing.

I don't want to charge coins by subtracting locally from a price table. The coin balance has to survive signing in again, and I expect the next sign-in to reload the balance from the server, which would undo a local deduction. So the server does the purchase. I send the user id, the item and a tutorial flag so the tutorial pick stays free. The reply is `S|coins|count` on success or `F|message` on failure. On success I write both numbers straight into the inventory, so the server's figures are the ones kept, and I still broadcast the add event. On failure, or on a request error, I call `Global.alert` with the message. Because the reply comes back later, I copy `m_pickedItem` into a local before resetting it to -1, so the callback uses the right item.

In the tests I read prices from `GameDataCenter.D["cons_c_N"]` and start from 5000 coins. The existing shop test expected three items in the grid without buying any. A new player probably starts with none, so that test now buys three slowdowns first. One new test buys item 2 and checks the coin balance before and after a fresh sign-in. It then starts a challenge and checks that the play's `CONSUMABLE_LIST` holds exactly the rush effect.

A second test buys item 7 one time more than 5000 coins can pay for. The final attempt must leave coins, the `Fireball` count and the grid's child count unchanged from the last paid purchase, and the alert title must read "Not enough coins". That text probably comes from the server's failure reply, so the server side needs checking too.